When the DXF import is set to the linked end point line option, the lines it produces are not start and end point lines, so the choice has no visible effect compared with the other line modes. Imported lines should come in as start and end point lines, chained in sorted order so that each line starts where the previous one ended. Users pick this mode to get connected outlines out of a drawing. The test for it should also not hang forever if an import error pops up a message box.

Today BeginLoadDXFComponents copies the form's options into fields on the UI thread: auto sort, standard line, linked length/angle, radius, colour and text. Nothing records the linked end point radio button. In the Line case, a StartPointEndPointLineComponent is built only when LineStandardOption is true. So with the linked end point mode selected, a line probably falls through to one of the length/angle forms. The cause is simply that this option is never captured or consulted.

The fix I want is small. I will add a LinkedEndPointOption field, read it from radLineLinkedEndPointImport next to the others, and let the Line case build a start/end point line when either LineStandardOption or LinkedEndPointOption is set. I don't need a separate component type. As I understand it, the linked modes turn on sorting, and once the lines are sorted, each line's start point already equals the previous line's end point, so a plain start/end point line carries the link. I will leave a comment saying this so the shared branch doesn't look like a mistake. The sorting side still needs a look to confirm it runs for this mode.

The test reuses the TwoLinesAndArc fixture with the ARC entity stripped out and selects the linked end point radio. It asserts an OK dialog result, a single model, the IDs "Line 1" and "Line 2", both components of type StartPointEndPointLineComponent, and the second start X and Y equal to the first end X and Y as static values. The Import helper waits in a DoEvents loop for up to 20 seconds, but an import error's message box would block that wait. I will start a timer with a 20000 ms interval that closes every other open form and dispose of it afterwards. I still need to check whether the error box actually appears in Application.OpenForms.